Word wrapping in UIEndlessLabel loses characters. When a line breaks at a space, the space is dropped from the wrapped output. The final segment of text is also sometimes not handled. The wrapped lines should keep every character of the source text, so that text and character positions stay consistent.

In the branch where the current word is too long and `space` is set, the code appends `text` from `pos` for `Mathf.Max(0, start - pos)` characters and then, if `ch` is a space, skips it and bumps the length by one. The space therefore never reaches `line`. That probably throws off any later mapping between wrapped output and source offsets. I'll extend that append by one when `IsSpace(ch)` holds, so the space stays at the end of the line it breaks. The existing skip-and-count logic stays as it is. I'm not stripping and re-adding the space elsewhere, because the length bookkeeping already assumes one extra character here.

At the end, the remainder block only runs when `pos < start`. When `space` is false it should also run, even if nothing is left to copy, so that the final-line handling (the branch that stores the original string when nothing wrapped) isn't skipped. When `pos == start` the append adds nothing, so that path is harmless. Tests should check that a wrapped line ending at a space keeps it, that a single unwrapped line comes back whole, and that joining all output lines gives back the input.